The hardware ID helpers that read the processor, motherboard and disk drive through WMI never release the management objects they create. Each call leaves COM-backed resources waiting on the finalizer. They should be released as soon as each lookup finishes, so repeated calls do not build up unmanaged handles.

Today GetProcessorId, GetMotherboardId and GetDiskDriveId each create a ManagementClass for a WMI class. They call GetInstances and iterate the returned collection. Neither object is disposed. Both ManagementClass and ManagementObjectCollection implement IDisposable and wrap COM objects, so every call leaks them until finalization. GetProcessorId only reads the first instance and returns early, and the loops in the other two probably return early as well. That rules out disposing at the end of the method. Cleanup has to happen on every exit path.

A using declaration on each local does this with the least disruption. Disposal runs when the method exits, including early returns and exceptions, and the loops and return logic stay as they are. Nested using blocks would also work, but they add indentation for no gain. The individual ManagementBaseObject items from the loop stay undisposed. That is a smaller leak, and it still needs a look. A test should call each method repeatedly and check that the results are unchanged, including the empty-string case when no instances exist.